Inspector visibility attributes on the enemy spawn settings, and on similar components, decide which enum value shows a field by hard-coded numbers such as 7. A doc comment has to explain what 7 means, and reordering or inserting an enum member would silently show the wrong fields. The conditions should name the enum member itself. Unclear local names and needless temporaries in the spawner should also be tidied.

Today `enemyComeStateI` is tagged `VisibilityWithEnum("enemyComeState", true, new int[] { 7 })`, and `enemyComeStateTm` uses `VisibilityWithBoolAndEnum` with the same literal array. The number only makes sense through the summary comment above it. The box component has the same problem with 1 to 4 for `SceneItemType`. I will write the condition as `(int)EnemyState.出场`, so the meaning is in the code and the comment can go. That requires the attribute constructors to accept bare ints as a trailing params array. I need to check their signatures and adjust them if they currently take only an `int[]`. I prefer the cast over a named constant or keeping the comment, because the enum is already the source of truth. A cast compiles in an attribute argument, and it keeps working if the enum is renumbered.

I must confirm that `EnemyState.出场` is actually 7. The same goes for Gold, Hp, PigHead and Dog being 1 to 4. Otherwise inspector visibility changes on existing prefabs. While I am in this code, I will rename `ssw` to `bossClass` in the boss spawn loop and let `GetSpawnPoint` return `enemyClass.CreatPos.position` directly. Neither change alters behaviour. A test should pin that `enemyComeStateI` shows only when `enemyComeState` is 出场. It should also pin that `enemyComeStateTm` additionally requires `isAttackPlayer`.